The test helper that writes temporary files creates a fresh "ctx-" directory under the system temp path on every call, and nothing ever deletes it. Repeated test runs fill the temp folder with leftovers. The test class should clean up every directory it created once it is disposed.

Right now `TempFile` is static. It builds a directory named "ctx-" plus a GUID under `Path.GetTempPath()`, writes the file there and returns the path. `Dispose` only calls `_addin.DisconnectFromSW()`, so every directory made by a test stays on disk. The helper also has no record of what it created, which is why cleanup is missing. I'll give the fixture an instance list of directories, have `TempFile` add each new directory to it, and delete each one recursively in `Dispose`. `TempFile` has to stop being static so it can reach the list. Its callers inside this class are probably instance test methods, but I still need to check that none of them is static.

I'm deleting whole directories rather than single files, since the helper owns the directory and it only ever holds that one file. I'm doing the cleanup after disconnecting the add-in, so any handle the add-in holds is probably released by then. `Directory.Delete` will throw if something still holds a file open. That would show up as a failure in `Dispose`, which I'd rather notice than hide. I should also confirm that the usings cover `List<T>`. A useful test checks that a path returned by `TempFile` no longer exists after `Dispose`.